The drag scripts in the frying and plating scenes (s2_drag, s2_drag2, s2_drag3, s3_drag) and FryingScene are hard to read. OnMouseDrag names the pointer point `position` and the world point `vector2`, which says nothing about what they hold. Component removal is written as fully qualified `UnityEngine.Object.Destroy` calls, which clutter every snap branch. I want these scripts to read clearly, with meaningful names and the usual short form for destroying components, and with no change in how dragging, snapping or pouring behaves.

Today OnMouseDrag in each drag script does the same three things. It builds a screen point from Input.mousePosition, keeping the depth stored in screenPoint.z. It converts that point to world space with Camera.main.ScreenToWorldPoint and adds the offset captured in OnMouseDown. It then writes the result to the transform with z fixed at 0. The local names `position` and `vector2` hide this. `position` is easy to confuse with transform.position, which the same method reads and writes. I plan to rename them to `curScreenPoint` and `curPosition` so each name says which space the value is in. These are only local names, so nothing outside the methods changes.

The removals of ScaleBtnEffect, s2_drag, s2_drag2, s3_drag and, in FryingScene's tilt step, s2_drag3 all go through `UnityEngine.Object.Destroy`. Every one of these classes derives from MonoBehaviour, which inherits from UnityEngine.Object, so a plain `Destroy` call resolves to the same static method. Before I shorten them, I need to check that none of these classes declares its own `Destroy` member that would be picked up instead. I also keep the arguments exactly as they are. For example, s2_drag3 still destroys the s2_drag2 component and leaves its own removal to TiltOilBottle, and the comments there describe that split. I rename and shorten in all five files in one pass so the drag scripts stay consistent with each other.

Nothing here should change behaviour. A check should confirm three things in each scene. The item still follows the pointer while it is held. Releasing the item outside the target rectangle still resets it through OnMouseUp. Dropping it inside the target still removes the drag component, snaps the item to its localPosition and fires play1, play2 or the oil tilt once. The project also needs to compile without ambiguity errors once the names are shortened.